The folder tree misbehaves in two cases. First, when a folder is deleted between the moment its parent is listed and the moment the tree-building loop reaches it, the loop still reads the folder's attributes, which probably throws and breaks population. Second, under Mono, the routine that moves the edit menu's items into the tree's context menu never finishes, because the items are never taken out of the edit menu. The tree should skip vanished folders quietly, and the menu handoff should work on both .NET and Mono.

In the folder-population loop, each entry is tested against a skip condition. It covers a "$RECYCLE.BIN" path, a RegExBak match, and hidden, system or temporary attributes when InitDir does not lie under the folder. That last test calls File.GetAttributes on currentDir, which probably throws if the folder has disappeared since the listing. I'll put Not Directory.Exists(currentDir) at the front of the OrElse chain. Short-circuiting then skips a missing folder before GetAttributes is reached, and it goes down the same skip path as the other cases. A narrow race remains if the folder vanishes right after the check, but the common case is handled. I'll extend the comment to mention this.

In the context-menu code, two loops move items out of _EditMenu.DropDownItems by taking item 0 until the collection is empty. They rely on Items.Add removing the item from its old owner, which WinForms does on .NET. Mono's Add does not, so Count never drops and the loop spins forever. I'll call DropDownItems.RemoveAt(0) before each Add in both loops. On .NET the item is then already ownerless when it is added, so the result is the same, and I'll rewrite the comment to say so. I could iterate over a copied array instead, but an explicit remove keeps the loop shape and behaves the same on both runtimes.

Tests should cover two things. A folder deleted mid-population must leave the tree built without an exception. Both menu loops must finish with the edit menu empty and the target menu holding every item, in the original order.